The options menu test never touches the sound tab's volume control. It only checks that the tab opens after vSync is toggled. A regression in adjusting the general volume with the horizontal UI input, or in keeping the value while other tabs are used, would go unnoticed. The test should cover both.

In the MenuTests options test, Validate moves focus onto OptionsSubMenuPanelSound, and the test asserts the panel type and that vSync changed. After that it goes to the language tab for vibration and to the controls tab for rebinding Jump. Nothing checks the general volume, so a broken slider binding, or one that gets reset when other tabs are visited, would pass. While the sound panel has focus, I plan to read GameOption.GetGeneralVolume(), send "-UIHorizontal", and assert that the value is strictly lower.

I assert a decrease and not an exact step, because the step size belongs to the slider and shouldn't be fixed by this test. Moving left also needs a starting volume above the minimum, which the default is probably. I then record the new value. At the end, next to the vibration and vSync checks, I assert that the volume is unchanged, so that later navigation and the rebind don't modify it.